The rocket script uses a bool named `flag` for the moment its 1.5-second lifetime runs out. The name says nothing, so a reader has to trace the coroutine to learn why the rocket gets destroyed. Rename it so the field states its purpose, with no change in behaviour.

In the rocket class, the `count_time` coroutine waits 1.5 seconds and then sets the private bool `flag` to true. The update logic then sees `flag`, clears `rocket_exist`, and destroys the game object. That is a lifetime timeout, but the name `flag` hides it: the check reads like a generic switch. I'll rename it to `time_up`, because it reads naturally in the `if` that destroys the rocket. Adding a comment at the declaration would leave the other uses just as opaque, so a comment is not enough.

The field is private, so the rename only touches its declaration, the check in the update path, and the assignment in `count_time`. No serialized data or other scripts should depend on it. The same cleanup gives vague names clearer ones in the enemy manager and the distance script. Behaviour must stay identical: the rocket should still be destroyed and `rocket_exist` cleared after the 1.5-second wait. A quick play check should confirm that timing.